Sound requests from the strategy scripts go out under several different CoreEvents names: PLAY_SOUND, PLAY_SOUND_EVENT, UIORPLAY_SOUND, SoundEvent, GE2_SOUND_EVENT and SOUND_MANAGER_EVENTS. Highlight, open/close, spin-down and button sounds should all travel on a single agreed sound event, so one listener reliably receives every request.

In this strategy, the highlight sound starts with a SoundEventData whose Handler is PlaySoundEffect and stops with one whose Handler is StopSoundEffect. Both use HighlightSoundName, and both are dispatched on CoreEvents.PLAY_SOUND. The other strategies use PLAY_SOUND or one of several other constant names for the same kind of request. Whichever of those is not the one the sound handler subscribes to probably goes nowhere, and the spread of names makes that hard to notice. I am settling on CoreEvents.SOUND_EVENT as the single channel. The payload already tells play, loop, stop-looping and stop apart through Handler, so separate event names per action add nothing.

In this file the fix is only swapping the event identifier in the play and stop dispatches. The payload stays as it is, and so does the playingHighlightSound bookkeeping. Other files need the same swap. The CoreEvents definitions and the sound listener's subscription still need a look, so that SOUND_EVENT exists and is what gets listened for. A test should check that starting and stopping a highlight each deliver exactly one SOUND_EVENT carrying the right Handler and SoundName.